Opening Ship-O-Matic from the ship-selection menu does not centre the camera on the builder grid. The camera stays wherever the menu left it, so grid cells can sit off screen and clicks miss them. Whenever the builder opens, the grid should be in view.

Today the camera is only centred on the grid inside RepairPod.Enter, which moves the ship's following camera to the grid's x and y before rendering the background. The menu path into ShipBuilder (the branch that sets activeCamera to Camera.main and makes it orthographic) never moves the camera. So "Edit the ship in Ship-O-Matic" can open with the grid partly or wholly out of view. I'll move the centring into ShipBuilder itself, in both the Camera.main branch and the following-camera branch, keeping z unchanged. Then RepairPod.Enter no longer needs its own copy and just renders the background from the ship's camera. I still need to check that the menu restores its own camera position on exit, as the new comment says.

In the save/load test I'll wait some frames after choosing the ship so the menu settles. Before clicking the grid cell at offset (0, -2), I'll assert that its screen point lies inside the screen rect. That way a mis-centred camera fails with a clear message instead of a silent missed click.